The recorder settings type can serialize many configuration items into their grouped byte form, but not the sound settings: the buzzer on actions, the buzzer operation sound, the buzzer when no card is inserted, and the recording sound. These should be sent to the device like every other setting, so users can configure the sounds from the app and have the device apply them.

The method that builds item bytes switches on the DataType enum. For each known value it checks whether the backing field is non-null and, if so, calls CreateItemBytes with that item's group code. Otherwise it returns null, and the default branch also returns null. The enum currently ends at QualityMode. It has no members for the four sound-related settings, so those settings can't be asked for and never reach the device. The fix follows the existing pattern: add BuzzAction, BuzzOperation, BuzzNoCard and RecSound to the enum, and add matching switch cases. Each case returns null when its field is unset, the same way QualityMode does, so callers can skip absent items.

This depends on fields named buzzAction, buzzOperation, buzzNoCard and recSound, and on group-code constants GRP_CD_BUZZ_ACTION, GRP_CD_BUZZ_OPERATION, GRP_CD_BUZZ_NOCARD and GRP_CD_REC_SOUND. These probably need declaring, along with parsing and properties, elsewhere in the class or a related file; that still needs a look. I'm appending the new members at the end of the enum so existing ordinal values don't shift. Tests should check that each new type produces bytes with the right group code when its field is set, and null when it is not.